When the device has no last known location, the two spots in this class that read it (each saving a fallback position and formatting latitude and longitude to three decimals) fail on a null location instead of seeing that none exists. Calibration steps with no location should say so and wait rather than fail or stall. The map should keep following the location even when a server sync fails.

In both places the code stores the result of Geolocation.GetLastKnownLocationAsync() as a task without awaiting it. It then checks that task against null, which tells us nothing, since the call hands back a task rather than a location. Then it reads .Result for latitude and longitude. When the device has no last known location, .Result is null, so reading Latitude throws. The catch (Exception e) after each try then gets a null reference error rather than a clear "no location" case. Blocking on .Result also holds up the calling thread until the lookup finishes. That probably explains why the map stops tracking while another async path, such as a sync waiting on a dead server, is still running.

The fix is to await the call and null-check the Location itself. Only a real fix then sets fallbackPosition, latStr and lonStr, and in the second spot tarNumLat and tarNumLon. Otherwise the fallback built from the earlier values stays as it is. The enclosing methods must be async for the await to work, and I still need to check that. I also need to check what each catch and null path shows the user. The calibration test expects a "Location Error" alert and the btnCalibrate text left unchanged, both at the start step and at the next step. The logout test should show the camera target moving to the new device location after a failed sync with the server stopped.